Our context-menu popup handlers call SetMenuItemStateVirtual with bare 0 and 1 to disable or enable menu items like OnAbsolut, OnProzent, OnEdit, OnDelete and OnDeleteAll. A reader has to guess which number means enabled. We want these calls, in this control and in the other menus that share the pattern, to say "disabled" or "enabled" by name, with no change in behaviour.

Right now menu_Popup sets five items from three conditions. OnAbsolut and OnProzent depend on whether Current is null. OnEdit and OnDelete depend on CurrentItem. OnDeleteAll depends on lvItems.Items.Count being zero. Each one passes 0 when the condition blocks the action and 1 otherwise, then SetMenuItemState applies the result. The logic is fine. The problem is the bare integers, which invite mistakes like an inverted ternary. Nothing checks that a value such as 2 is meaningless.

I'll pass ControlState.Disabled where 0 was and ControlState.Enabled where 1 was, keeping every condition and branch order the same. For that, SetMenuItemStateVirtual has to accept ControlState, through a new overload or a changed signature. I still need to check how XContextMenu stores the value and which numbers the enum members map to, so the change stays behaviour-neutral. The same replacement goes into the sibling controls, viewers and dialogs so no int callers are left. A test should confirm that after a popup with no current record, OnAbsolut and OnProzent are disabled, and with an empty list OnDeleteAll is disabled, just as before.